The mismatch checker is hard to read in two places. The Roll1 winder check compares the preset's paper source with a bare 530 and needs a comment to say what that number is. The page-size checks carry the page's short and long sides in variables called pristWidth and pristHeight, which suggests a width and a height, not the smaller and larger side. The wanted outcome is that the source check names the roll-paper source it means and that the side variables say they are min and max. Behaviour must not change, so later edits do not misread the rules.

At present the winder section holds a page as pending with W06_PrinterWinderMismatch when preset.PaperSource equals the literal 530, printerInfo.IsValid is true and AppStatus.Current.IsPrinterWinder is set. The comment above it only says that 530 is the PaperSource value tested for this winder check and is used as it stands. Further down, after pageWidth and pageHeight are settled, pristWidth gets Math.Min of the two and pristHeight gets Math.Max. These feed the auto-rotation checks: the roll check calls IsRollOver with the short side against printerPaperWidth; the cut-sheet bounds check holds a page when printerMaxValue < pristHeight or printerMinValue < pristWidth; the cut-sheet exact check uses != on the same pairs.

The first problem is the magic number. PicSetting already has named source IDs, and 530 is the roll-paper source, DISPALYABLE_SOURCE_IDS_ROLL_PAPER. That mapping holds in the setting-translation code elsewhere, where 530 maps to SEPT_INPUT_SLOT_ROLL1, and that code is being moved to these constants too. So I compare against the constant and drop the comment. The name's spelling is odd, but it is the name the project already uses, so I keep it rather than rename it here. I still need to confirm that the constant's value is 530 and that its type compares cleanly with PaperSource, so the condition stays the same.

The second problem is naming. "Width" and "height" for values that are really the short and long side invite a bug. Someone could pair pristWidth with a printer width, when the cut-sheet checks pair it with printerMinValue. The printer side already uses printerMinValue and printerMaxValue, so pageMinValue and pageMaxValue mirror it. Each cut-sheet comparison then reads as min against min and max against max. I considered reusing pageWidth and pageHeight after a swap, but those keep the page's real orientation and are used on the non-rotation paths, so separate names are needed. The comment above the assignments already speaks of short and long sides, so it stays.

This is a pure rename. Both variables are declared next to pageWidth and pageHeight, assigned once and read in the rotation branches, so I rename the declaration, the assignments and every read. I need to search the whole method for leftover uses of the old names. The roll check should keep testing only the short side, the exact-match check should keep strict decimal inequality, and the status and mismatch values set in each branch should stay the same.

A test should pin down the existing behaviour. With the roll-paper source, a valid printer and the winder flag on, the page goes pending with W06. With another source it does not. Under auto rotation, a page whose long side exceeds printerMaxValue or whose short side exceeds printerMinValue gets W02. A page that matches the sheet in either orientation passes the exact check, and one 0.1 mm off still gets W03.